In the game scene, only the animal shops have seats where an animal can be placed. Bus stops, train stations and airports have none, so animals never get on the bus, train or plane that stops there. Those buildings should be able to take animals too. Bus stops and train stations should have a row of seats along the side where the vehicle stops. Airports should have seats beside the runway. Animals should visibly hop toward the vehicle rather than sit still. The shop animal should still wave at its door. The scene's vehicles and placeholder boxes should be built the same way as the rest of the scene.

Right now `Animals()` goes through the `HousePool` prefabs and skips anything whose `buildingType` is not in `AnimalShops`. For each shop it sets `canAttachAnimal`, adds `UnlockShopLogic`, and creates one seat. That seat's clip is a two-second `WrapMode.Once` clip with no curve, plus a "wave" event at 0.5. Every other building is left unable to take an animal, which is why transport stops never carry any. The seat helper also takes a finished clip, so every caller has to build the clip itself, and the clip cannot move the animal.

I'll rework `Seat` to take the local position, a step vector, a length and any events. It will then build the "seat" clip itself. The clip moves the seat from its position toward position + step over the clip's length, with a small hop of 0.1 times |sin(2πt)| on top. For the lengths I'm using, 1.5 and 2, the sine is zero at the end, so the animal lands flat on the step's far end. The shop keeps its wave by passing the event through the params array, with a zero step so it stays at the door. Nothing uses the `AnimalAttachPoint` that `Seat` returns, so it can return void.

Next the house loop gets branches. Shops keep their `UnlockShopLogic` and waving seat. Bus stops and train stations get three seats at 0.25, 0.5 and 0.75 along one side. With `buildingSubID` 1 they sit on the west side and hop in +x; otherwise they sit on the south side and hop in +z. Both use a 1.5 length. Airports, horizontal and vertical, get four seats at x from 0.3 in steps of 0.3, z 0.3, each stepping 0.5 in z over two seconds. Any other building type hits `continue`, so `canAttachAnimal` is set only on the four handled kinds. One thing I still need to check: whether sub IDs other than 0 and 1 exist for stops. If they do, they fall to the south layout. I'll also confirm the airport seats line up for the vertical variant, since it currently shares the horizontal layout.

I'll also drop the private helpers `AnimalRide` and `AnimalModel`. They duplicate what the scene's other parts probably already provide as `MakeVehicle`, `Box` and a `Parked` position. I still need to check that those shared helpers take the arguments I pass them, a name, a parent, a traffic type and a size vector, and that they set the same lane pivots and arrival points. I'd rather not keep a second private copy of the lane geometry that can drift. As a result the boats and ride-ons get their own sizes: 0.3×0.15×0.5 and 0.2×0.15×0.4. The ride-on seat rises to 0.15 to sit on top of that. The boats will be numbered 1 and 2 to match naming elsewhere.

The animal loop shrinks too. I'll use `Enum.GetNames` with `Array.ConvertAll` instead of a manual array fill. The clips are still created in enum order, one looping clip of length 1 per animation type, so indexing by `(int)type` stays valid as long as the enum values run 0..n-1. That was already assumed before.

A test should load the game scene and check each prefab. Shops should have exactly one `AnimalAttachPoint` and `UnlockShopLogic`. Bus stops and train stations should have three seats on the side that matches their sub ID, and airports four. `canAttachAnimal` should be true only for those types. Each seat's clip should end at position + step with zero height, and the shop clip should still fire "PlayAnimalAnimation" with "wave" at 0.5. The rides should be named AnimalBoat1, AnimalBoat2, Bicycle and ToyFireTruck.